When a box is opened, the BoxAnimWindow shows all reward items at once, with no sense of unpacking. The rewards should come out one after another, each growing in from nothing, so opening a box feels like a reveal. Coins and experience must still be credited correctly.

The box test opens a box and waits for the ItemNameLabel to read 金币. It then takes a single snapshot of BoxAnimWindow and asserts that both CountLabel +100 and CountLabel +20 are present. That only works because every reward item is in place the instant the window appears. Once items are revealed in sequence, each scaling up from zero, the second item will probably not exist yet at the moment of that snapshot. The one-shot check would then fail even though nothing is wrong.

So the test should wait for each count label in turn with WaitFor, just as it already does for the coin and experience texts. I keep the existing waits for CoinText 600 and ExpNumText 20/100. The rewards must still be credited whatever the animation does. The staggered, growing reveal itself belongs in the box window's code and still needs writing there. The test only pins down that both items eventually appear.